The backing dictionary in SoftwareItemState is named extraElements. The name suggests it holds leftovers from some parsed document, but it actually stores every dynamic member set on the object. Give it a name that says what it holds, so readers of the dynamic get/set logic aren't misled.

SoftwareItemState derives from DynamicObject and keeps one lazily created dictionary, with ordinal string comparison, keyed by binder.Name. TrySetMember creates the dictionary on first use and overwrites any existing entry. TryGetMember returns null for any name it doesn't find and always reports success. The field is called extraElements, but nothing here treats its contents as "extra". It is the whole member store for the dynamic object, and the name makes TryGetMember and TrySetMember look like they deal with surplus XML or JSON elements. Renaming it to members matches what it does.

This is a pure rename of a private field, so behaviour should not change. The lazy creation, the null-or-empty short-circuit, the ordinal comparer, the overwrite rule, and the comment about null being ambiguous all stay as they are. Because the field is private, other code can only reach it through reflection, and I'd probably still search the project for the string "extraElements" to be sure. Existing tests for getting and setting dynamic members should keep passing without edits.